FixString is meant to shorten a string so its UTF-8 encoding fits within a byte limit. Strings of three-byte characters, such as CJK text, can still come back over the limit. In other cases they are cut far shorter than needed, even to an empty string. The result must always fit the limit while keeping as much text as it can.

Right now FixString returns the value unchanged whenever its length is at most limit / 2. That assumes each UTF-16 character takes at most two bytes in UTF-8. But any BMP character from U+0800 upward takes three. So a string of limit / 2 such characters encodes to about one and a half times the limit and passes through unmeasured. The trimming loop makes the same assumption: it removes (size - limit + 1) / 2 characters per pass. With limit 10 and ten three-byte characters, size is 30, so it removes 10 characters and leaves nothing, even though three characters (9 bytes) would fit.

Three bytes is the most one UTF-16 character can take. So I am changing both the early-return bound and the per-pass step to use 3, with (size - limit + 2) / 3 rounding the step up. The early return then only skips strings that cannot exceed the limit. Each pass also removes no more characters than are needed to cover the excess at three bytes per character. For ASCII the loop never runs, since the first cut is at most limit characters and so at most limit bytes. The doc comment and the worked example need updating to match. Tests should check the ten-by-three-byte case at limit 10 returning three characters, and a string of limit / 2 three-byte characters being trimmed to fit. They should also check that short ASCII strings come back unchanged and that the result's byte count never exceeds the limit.